The main menu's button handlers open views by passing bare integers such as 2, 3, 4, 5 and 7 to the view switcher. Nobody reading the handlers can tell which screen each number means, and renumbering views would silently break them. Each handler should name the view it opens, using the project's existing named main-screen states, while every button keeps opening the same screen it opens now.

Every click handler in MainControl calls ac.myViewShow with a literal. The coin and heart add buttons pass 2, info and leaderboard pass 3, settings pass 4, the shop and both shop-purchase buttons pass 5, and start passes 7 after hiding the game menu buttons. The StateMain names already exist, so I can swap each literal for its name: 2 becomes showMain, 3 showMyInfo, 4 showSeting, 5 showShop and 7 showBuyProp. This only helps if each name carries exactly the number it replaces. I still need to check StateMain's declared values against that mapping, and whether myViewShow takes StateMain directly or an int that an enum would have to be cast to. Since nothing else changes, it probably already takes StateMain.

I'm deliberately keeping every destination as it is. Coin and heart add still lead to the main view, and leaderboard still reuses the info view. Whether those targets are right is a separate question from naming them. Nothing else in the handlers changes, including the debug logs and the loop that deactivates m_GameMenuButton. A test should click each button and assert that the same view index reaches myViewShow as before.